The crafting building fetches the recipe table in five places: available recipes, lookup by ID, the two filter methods and the building notification check. Each one casts the result of `GetMetaTable("recipe_list_data")` to `MetaTable<MItemRecipe>` by going through `object` first. That extra step adds noise and makes readers wonder whether the types are really related. It can also hide a real type mismatch until runtime. The casts should be written directly so the code is easier to read and the compiler checks the conversion. Recipe listing, filtering, lookup and notifications must behave exactly as before.

Five methods in `CraftingBuilding` contain the same line. Each gets the meta manager through `GameUtility.GetMetaManager()`, asks it for `GetMetaTable("recipe_list_data")`, casts the result to `object`, then to `MetaTable<MItemRecipe>`, and reads `.data` into a `Dictionary<string, MItemRecipe>`. The methods are the one that builds the usable-recipe copy, `GetRecipeByID`, both `GetFilterRecipeItems` overloads (by `FILTER_TYPE` and by `EQUIP_TYPE`), and `getBuildingNotification`. After that, each one loops over the dictionary with its own filtering rules.

The cast through `object` does nothing at runtime. For reference types, going through `object` and then down gives the same checked conversion as a direct cast. Either way, a value of the wrong type throws `InvalidCastException`. What the detour does change is what the compiler checks. Through `object`, the compiler accepts any source type. A direct cast only compiles if the declared return type of `GetMetaTable` can be converted to `MetaTable<MItemRecipe>`. That is probably true, for example if it returns a non-generic base class or an interface that `MetaTable<T>` implements, but I still need to check its signature before removing the intermediate step. If it returns some unrelated type, the direct cast will not compile, and I would have to keep a different route. I prefer the direct cast because it puts the type relationship where the compiler can enforce it.

I also considered pulling the repeated line into one private helper, since five copies of the same lookup string and cast invite drift. I am choosing not to do that here. It would change the structure of the class, and the goal is only to clean up the casts in place. The string key `"recipe_list_data"` and the `.data` access stay exactly as they are.

For edge cases, if `GetMetaTable` returns null, both forms of the cast pass the null through, and `.data` then throws `NullReferenceException`. That failure is the same as today. If the table holds a different element type, the runtime cast fails the same way as before. The comment in the first method says it returns a new copy so callers can change it without touching the meta table. That stays true, because it still builds a fresh `usableRecipe` dictionary. Nothing else in this file needs to change, and no other files are involved.

The first check is that the project still compiles, because that is the real test of the direct conversion. Beyond that, a test should load a known recipe table and confirm three things. The usable-recipe list and both filter overloads should return the same keys as before. `GetRecipeByID` should find an existing recipe and return nothing for an unknown ID. `getBuildingNotification` should still give the same `NotifType` for a fixed set of recipes.